A popup window positioned relative to a point in its parent lands in the wrong place near the parent's edges, and sometimes ends up partly off-screen. Some edge and corner overflows (the top edge on the left or right side, the right edge at the bottom) are never corrected. The overflow check and the correction also seem to disagree about which coordinates the parent uses. If the window has no parent, the code can fail outright. The window should stay fully inside its parent for every edge it crosses, and a window without a parent should still be shown without error.

Right now the test rectangle is built with its corner at PtLocObjViewRelative, and IsBreached receives that point directly. The parent rectangle handed to AdjustBreachedWindowPos is built from Parent_.Location. That mixes frames. PtLocObjViewRelative and the adjusted result are treated as the parent's client coordinates, but Parent_.Location is the parent's position in its own container. Any correction is therefore shifted by the parent's offset. I'll anchor the parent rectangle at (0,0) with Parent_.Size so both sides share one frame. The window also opens to the left of the reference point, so the rectangle under test should begin at X minus Size.Width. I'll pass testRectScrn.Location to IsBreached so the check and the adjustment use the same rectangle. When Parent_ is null, IsBreached and the parent rectangle would dereference null. I'll skip the check and treat the result as WindowBreach.NONE rather than add a separate code path.

In AdjustBreachedWindowPos, the switch has no cases for UpperLeft_Y, UpperRight_Y or BottomRight_X. Those breaches fall through and leave LocResult unset or unchanged. For both Y-only upper cases I'll keep ChildRect.X and set Y to ParentArrayRect.Bottom - ChildRect.Height - 10, which matches the existing BottomRight_Y and combined corner cases. For BottomRight_X I'll keep ChildRect.Y and set X to Right - Width - threshold. That mirrors how the other right-side cases pull the window back inward. Whether threshold and the fixed 10 should be reconciled needs a look, but I'll follow the current pattern.

Tests should cover several things. With a parent at a nonzero location, a window near an edge must end up inside the client area. Each newly handled breach must yield a rectangle fully within the parent. A null parent must not throw and must keep the computed location. I also need to confirm that IsBreached interprets its point argument as the rectangle's top-left corner.